Adding a record and persisting it right away takes two calls on the repository today: add, then commit. Callers such as the new log and registration classes want a single call that can also persist immediately. Updating a list of entities should also behave the same way in both repositories.

Today `Adicionar(T entity, bool log = true)` only stages the entity. Each caller must remember to call `Commit()` afterwards. I want an overload that takes a `commitAfter` flag, delegates to the existing `Adicionar(entity, log)` and commits when asked. I am reusing the existing method instead of copying its body, so the logging path stays in one place.

Overload resolution needs care. A call like `Adicionar(model, true)` with two arguments still binds to the original method, where the bool is `log`, because it needs no default filled in. The new path runs only when a third argument or a named `commitAfter` argument is passed. A test should pin down that two-argument calls still do not commit, and that `commitAfter: true` persists.

In the else branch of the list update, I am replacing `AttachRange` with a per-item `Attach`. I am making the same change in `AtualizarLista` in the other repository. That probably keeps both repositories on a call form their contexts share, which matters now that `IRepositorio<T>` spans REC and SAT. Every item is still marked `EntityState.Modified` after attaching.